The policy documents test cannot open a document the way a user does. Tapping a document on the headless phone stalls at the storage permission prompt, which nothing can answer. So the test builds and saves the PDF by calling the file service directly. It should tap through to the document screen instead, check that the PDF is shown, save it, and confirm that it opens.

Today the test gets as far as PolicyDocumentListViewModel and then leaves the UI. It takes IFileService from Phone.Service, calls SetPolicyDocPdfValue inside phone.On to get a path, and calls SaveAndOpenPolicyDocument directly. Its comment gives the reason: the document screen asks for storage permission first, and the headless phone cannot answer. The permission helper calls Permissions.CheckStatusAsync and then RequestAsync. Where there is no platform permission model, MAUI throws a NotImplementedException subclass. I catch NotImplementedException there and return Granted, so the real flow can go on. I prefer this to a test-only fake permission service because it also covers any other host without permissions, and it keeps the test on the production path. On real devices a denial still comes back as it did before.

Next I rewrite the test to tap list.PolicyDocumentCommand with the first document and land on PolicyDocumentViewModel. It then asserts that document.PDF_Path appears in phone.Texts. It reads the file and keeps the existing checks for the "%PDF" header and the "(Declarations Page) Tj" text. Last, it taps SaveDocumentCommand and expects "[phone] open file" followed by the path. The Core.Services using is no longer needed.